The Facebook free-koin scene still matches its incoming events against the old message-id table. The rest of the client is moving to one shared table of event ids. The scene should react to the same ids as everything else: the Facebook mission list, the shared battle log, and the koin reward for a finished share. That way mission rewards keep showing up after the move.

Right now OnDispatch in FreeKoinFacebookScene switches on MessageId.EVENT_MISSION_FB, MessageId.EVENT_BATTLE_LOG and MessageId.EVENT_REQUEST_PRESENT. The comments mark the first two as 3605 and 3606. FreeKoinScene handles the same EVENT_REQUEST_PRESENT and labels it 3504. The other scenes are being pointed at BemConstants, and this one should follow so that event ids live in one table. The BemConstants comment says InputHandler keeps the service id as the event id. So the numbers must stay 3605, 3606 and 3504, and only the source of each name changes. I'll use the mission-done id, 3504, that FreeKoinScene now switches on too, so both scenes agree on the reward event. I'll use the 3606 share-battle id already in BemConstants, and I'll use the Facebook mission id that probably already exists in BemConstants. It has to be checked as 3605, and its name is spelled oddly. I'll leave that spelling alone rather than rename it across callers.

The case bodies, the payload casts and the note about the battle log panel stay as they are. Whether anything still uses MessageId needs a look before the table can go. A test with the scene dispatch harness should raise 3605, 3606 and 3504 and check that this scene handles each one.